The App's SqliteDbStore calls SqlExecutor using a set of short method names (A, a, B and b, told apart by argument types) that SqlExecutor does not expose, so the store cannot build against it. SqlExecutor should answer to those short names, each mapping to the one matching existing operation: wrapping a connection, inserting, reading, clearing, setting cells, shifting and deleting rows, managing columns and tables, backing up and getting the next row index. Behaviour must not change.

SqlExecutor is a readonly struct built through the static Wrap(SqliteConnection). Its operations carry descriptive names: InsertRows, ReadRows, ClearColumn, ClearTable, SetCell, ShiftRows, DeleteRow, AddColumn, ColumnExists, DropColumn, RenameColumn, CreateTable, DropTable, RenameTable, BackupTo and GetNextRowIndex. SqliteDbStore expects terse names that tell calls apart only by argument types, letter and letter case. Renaming the real methods would make this file hard to read and would break any other code that uses the long names. So I keep them and add a one-line expression-bodied forwarder for each call the store makes. These take the same parameters and return the same types, including the tuple results of AddColumn, RenameColumn, CreateTable and RenameTable. The static A(SqliteConnection) forwards to Wrap.

The risky part is overload resolution, because many of the names collide. A(string, string) is ClearColumn, a(string, string) is ColumnExists, B(string, string) is DropColumn and b(string, string) is RenameTable. A(string) clears a table, a(string) drops it, B(string) backs up to a path and b(string) returns the next row index. The three-argument A overloads differ only in their last parameter, Type for AddColumn and string for RenameColumn, and each signature has to stay unique. A call with a bare null could probably bind ambiguously, for example between the instance A(string) and the static A(SqliteConnection); I still need to look at how the store calls it. A test should check each short name against its intended operation, mainly the pairs that share a signature and differ only by case, and confirm that ClearTable and DropTable are not swapped.